When I change the axis limits of several fan diagrams, or several exit diagrams, at the same time, only one of them is redrawn with the new range. The others keep their old curves and Y labels until a later update happens to pick them up. It looks as if my new limits were ignored, and the diagrams in the panel disagree with each other. Every diagram whose limits changed should be redrawn in the same update, with curves and Y labels that match its new range, so the panel is always consistent right after an edit.

Right now the view checks whether any fan diagram has IsValuesChanged set. If one does, it calls service.ChangeFanTheMinMaxValues() and then Redraw on the first diagram that is still flagged. Redraw clears that diagram's flag, removes the measure lines on its canvas and draws the lines again. The exit diagrams work the same way through ChangeExitTheMinMaxValues and the exit text box values. The comment says the service handles only the first changed diagram per call. So when two or more diagrams change together, only one is updated. The rest stay flagged and stale until some later pass reaches them.

I want the service to rebuild every changed diagram in one call and clear each flag itself, and I want the view to redraw all of them. Because the service clears the flags, I have to collect the flagged fan and exit diagrams into lists before I call it. If I filtered afterwards, the lists would be empty. Then I redraw each diagram in the list. Redraw should no longer reset IsValuesChanged, since the service now owns that flag. I prefer this to calling the service repeatedly until no flags remain, because that loop depends on the one-at-a-time behaviour and hides it.

Redraw finds a diagram's canvas with Diagrams(vm).First(p => p.Value == diagram), which matches on the object itself. So the service has to update diagrams in place and not replace them, and I need to check that. The service side also still needs to change to match the new comment. A test should flag two fan diagrams and two exit diagrams, run one update, and check that all four are redrawn, no flags remain, and untouched diagrams are not redrawn.